The local variable that holds the "Beams" object from the session JSON is named `mainBeam`. That reads as if it were a single main beam. It is really the container of all beams, keyed by beam GUID, and the code looks up secondaries' `max_offset` values in it. The misleading name makes the connection code harder to follow and invites mistakes. Please rename it so it says what it holds, with no change in behaviour.

Right now the component-processing block reads `currObj.GetNamedValue("Beams")` into a variable called `mainBeam`. That value is then used in three ways. It is null-checked to clear `components` when no beams are present. It is passed to `CheckAllBeamChanged` together with `sessionId`. Much later, `GetNamedValue(connSecGuid, 1)` is called on it to fetch a secondary beam's `max_offset`, and `defaultMaxErr` is added. That last use shows it is a collection of beams indexed by GUID, not the main beam. The name is especially confusing because `main_guid` and `mainGuid` sit right beside it in the same scope and mean the actual main member.

I'll rename it to `beamsObj`, which mirrors the JSON key and the object-valued nature of the node. A name like `beams` might clash with or be confused for a list of model beams elsewhere in this long method. Every reference to the old name needs updating: the declaration, both null checks, the `CheckAllBeamChanged` argument, and the `max_offset` lookup. No other file is touched, so this is purely local, and the compiler will catch any reference I miss. The behaviour must stay identical. A quick regression check should confirm that sessions with and without a "Beams" node still produce the same connections and the same `VelnotoMaxOffset` values.